The device option for the volume control goes by several names across the fitting framework: VolumeControl, SupportsVC, HasVC and VOLUMECONTROL, with push button handled the same way. Call sites should all use one consistent option name, so that checks for the same hardware capability agree everywhere and code that reads the option keeps building.

In this file, two places decide whether the active product has a volume control by calling HasDeviceOption(DeviceOptions.VolumeControl). The first is the main-program path that looks up DevicePrograms.GetMainProgram(side). The second is the block that collects hasTSG, hasDAI, hasToggle and hasPushButton. Other files in the framework check the same capability through SupportsVC, HasVC or VOLUMECONTROL. Push button has the same split between PushButton, SupportsPB and PULLBUTTON. The DeviceOptions set is being reduced to VC and PushButton, so every reference to the old names has to move over or it stops compiling.

Here I only switch the two VolumeControl uses to VC. The PushButton, TSG, DAI and Toggle checks already use the names that stay. I'm not adding aliases to keep the old names alive, because leaving several names for one option is exactly what this change removes. The same sweep also renames ManualControlType members elsewhere. I still need to search for any remaining references to the old names outside the files I've touched. A test should confirm that a product with the VC option enables the volume-control paths and that a product without it does not.